When I create a long backgammon match from the lobby (with a match length entered in the points field), the game scene I land in does not seem to know the match length. Joining a match works, but the creator's side probably behaves as if it were a single game: the board info may not show the match length, and giving up may not offer the match-specific choices. The creator should get the same match experience as someone who joins. Giving up one game should award points and keep the match going, and giving up the whole match should end it with the opponent as winner.

The create-game popup already parses `pointsInput` into `points` and passes it to `LongBackgammonLobbyMessageHandler.CreateGame`, so the server receives the match length. The game scene, though, probably reads the match length from locally stored state that only the join path fills in. The creator jumps straight into `LongBackgammonGameScene` after `CreateGame` and `Hide()`, so the scene probably sees a stale or zero value and treats the game as a single one. That matches the symptom: the joiner's view is right and the creator's is not.

The smallest fix is to record the match length at creation time, in the same way a join does. I'll call `GameUtil.SetLBMatchPoints(points)` in the popup just before `CreateGame`. I could instead pass the value through the create response or have the scene ask the server. But the scene already reads this value, and it is set on join, so writing it in the one place that creates a game keeps both paths the same. I'll add a short comment saying this mirrors the join. If the points field is blank or not a number, `int.TryParse` leaves `points` at 0. Storing 0 then overwrites whatever was left over from an earlier match, which is probably the right result for a non-match game.

On the test side, the `CreateAndLetJoin` helper needs a `matchPoints` parameter, defaulting to 0, which it types into `CreateGameLongBackgammonPopup/pointsInput` before tapping create. Existing callers will then type 0 explicitly. That should match their current behaviour, but I still need to check that typing 0 is harmless.

The new test should cover the whole creator flow with a 3-point match. It checks that `NewBoardInfo/matchText` reads "3 point Match". It then gives up one game through `gaveUpConfirmDialogMatches/endGameButton` and expects the win popup to show the bot winning 2 points with score 0:2. After the popup is dismissed, the bot should see `gameCount` 1 in `PlayerMove`. Giving up again through `endMatchButton`, then confirming, should show final score 0:2. The bot should then see `status` 1, with its own id as `winnerId`.